The user commands no longer build against the updated core and polygraph libraries. The serializer kinds, the device-type enum and the log-file call have all changed there. The legacy export (subject .BIO plus numbered chart files), the log viewer and the firmware-update command need to keep working exactly as before. Otherwise users lose the ability to view logs, update CPSpro firmware and export subjects in the legacy format.

The log viewer calls Log.GetLogFiles() with no arguments, but that method now takes a boolean. I need to check what the flag controls and pass the value that keeps today's listing, which is probably false. The firmware update compares DeviceType against PolygraphDeviceType.CPSpro. That member is now CPSproDevice, so this is a straight rename, and only that one type gets routed to CPSProFirmwareUpdate. The export path is the subtle part. It saves the subject and each chart with SerializerKind.Binary, and it reads the subject's charts with SerializerKind.GZip. Those kinds no longer map onto the new set. The files written here are the old-style .BIO and .Cnn files, so the writer becomes SerializerKind.Legacy. The charts being read are the subject's stored workspace charts, so the reader becomes SerializerKind.CPSpro2010.

I'm mapping by meaning, not by name, because a one-to-one rename would be wrong here. The old Binary meant "current workspace format" in some places and "export format" in others. That's why the LegacyImporter and the rapid-opening launcher map it to CPSpro2010, while the export dialog's chart writer maps it to DACA. Each call site has to be judged on what its files are for.

The chart file naming (zero-based index, two-digit padding) stays as it is. A test should pin two things. First, a subject exported through this path produces a .BIO and chart files that the Legacy serializer reads back. Second, the charts it enumerates come from the CPSpro2010 workspace.